The status wrapper for the QUADAVEL unit does not match its memory layout or its own declared types. The per-slot, distribution-output, AES and ancillary entries cannot be indexed the way the code tries to index them. IsInstalledRps and IsInstalledUD are declared as YesNo but hand back a bool. The input and output format properties promise a type the getters do not deliver. The five User Gamma names the unit reports are also not exposed at all. Status should build and read correctly, and it should offer a GammaNames list that stays usable on older firmware.

Today Status builds its child wrappers by indexing fields such as anci5, slot_opt, sts_DO and status_aes with a subscript, as if each were a fixed array of structs. C# allows fixed buffers only of primitive types, so those struct lists are laid out as a first field followed by its siblings in order. The subscript form does not fit that layout. The right way to reach element i is to take the address of the first field and add i, which lands on the i-th sibling as long as the siblings really are contiguous and of the same struct type. I will apply that same form in all four loops: ancillaries, slot information, FA10DO and FA10AES.

The two installation properties, IsInstalledRps and IsInstalledUD, compare rps and post with 1 and return the bool result. Their declared type is YesNo, so the comparison has to map to YesNo.Yes or YesNo.No explicitly. The comments already say that only the value 1 counts as installed. Any other value, including garbage, must read as No, and a plain ternary on equality with 1 gives exactly that.

InputFormat and OutputFormat are declared as ReadOnlyCollection<VideoFormat>. I will loosen both to IList<VideoFormat>, probably because the getter bodies produce an IList rather than a ReadOnlyCollection. I still need to check those getters and every caller to confirm nothing depends on the concrete type. Indexing keeps working either way, which is all the tests rely on.

The new piece is GammaNames. It follows the same pattern as gamutNames: it is lazily built once per Status and reads five names of up to 16 bytes each from gamma_name through StringArrayWrapper. I pass the same trailing flag the gamut names appear to use, but I should confirm what that flag means. For firmware whose version word is below 512, I must not touch native memory for gamma names. Instead it returns a shared list of five empty strings cached in DummyValues, alongside the existing placeholders. That threshold differs from the 517 documented for the other placeholders, so the DummyValues summary needs to say so. I considered reusing the gamut placeholder, but its contents are a separate concern, and a dedicated field keeps the semantics clear. The dummy list is built once and shared across instances. Because it is wrapped read-only, sharing it is harmless.

Edge cases. The version check uses ToWordValue, so 0x0205 is 517 and takes the native path, while anything under 512 gets the empty names. A name that fills all 16 bytes has no terminator, so StringArrayWrapper has to stop at the length it is given. I assume it does, but that is worth a look. The pointer-plus-index access depends entirely on the struct declarations listing the siblings in order, which the layout file states as a rule.

A test should build a word block from PARAM then STATUS, set fields by Marshal.OffsetOf, and read them back through Status. It should pin that rps=1 reads Yes and an unset post reads No, and that a value written to the second slot or fourth DO entry shows up at index 1 or 3. For gamma names it should write text into gamma_name at some index with a version of at least 512 and see it returned. It should also check that a version below 512 yields five empty strings without reading the block.